Code in the business layer reaches shared helpers through fully qualified names that begin with `com.pelvevel...`, for example the logger obtained from `GlobalInitializer.getLogger()` in the legacy namespace and the helpers in `com.pelvevel.biz.common.utils`. These names are resolved relative to the enclosing namespace. So if anything named `com` becomes reachable closer in the lookup, they bind to the wrong place or fail to compile. The qualified references should always resolve from the root namespace, whatever else is declared nearby. Logging and helper behaviour must stay exactly as it is.

In the user comment class, `saveUserComment`, `InsertUserComment`, `UpdateUserComment` and the later listing method log through `com.pelvevel.biz.legacy.GlobalInitializer.getLogger()`. They call `DebugLvl` with a function tag and level 3, and `logException` in the catch blocks. The qualification is written in full, probably because a bare `GlobalInitializer` is either not imported here or would be ambiguous. The code runs fine today. What worries me is how the first identifier, `com`, is bound.

The class lives inside `com.pelvevel.biz.userComment`. When C# sees `com.` there, it does not start at the root. It first checks `com.pelvevel.biz.userComment`, then `com.pelvevel.biz`, then `com.pelvevel`, then `com`, and only then the global namespace. If any of those namespaces contains a member called `com`, whether a nested namespace or a type, the lookup stops there. The rest of the dotted path then fails or, worse, quietly resolves somewhere unintended. The same pattern appears in the job status code (`com.pelvevel.biz.common.utils.EncodeWrapper`, `createErrorObj`, `performPagingForDataTable`), in `ContainerManagement` (the `VERBOSE` and `LOG_LEVEL10` field initialisers and `CheckForContainerAccess`), and in the search code where the logger is stored in a local `EvDebugDM2Wrapper`. So this is a project-wide concern, not a local one.

The fix I want is to anchor each of these paths with `global::`. Then they always start from the root, and nothing declared in an enclosing namespace can capture them. I considered two alternatives. One is a `using com.pelvevel.biz.legacy;` directive plus a bare `GlobalInitializer`, which some files already use. But that brings every type in the legacy namespace into scope, and it can create new ambiguities where another `GlobalInitializer` or `utils` is visible. The explicit qualification was probably there to avoid exactly that. The other is a using alias per file, which adds a name to maintain and reads less directly. `global::` keeps each call site self-explanatory and changes nothing except how the name binds.

Behaviour should be identical. The same static `getLogger()` is called, with the same tag strings, levels, format strings and arguments, and the control flow and error objects are untouched. I need to handle every shape the pattern takes, not just statement calls. That includes field initialisers, arguments nested inside other calls such as `errList.Add(...)`, local variable initialisers, and long expressions like the paging call. A missed one keeps the fragility without any visible symptom.

Beyond this file and the three others I am editing, I still need to search the whole project for qualified references that start with `com.pelvevel.` inside code that is itself under a `com.pelvevel` namespace. That includes the tail of the job status method and the container access check. Other roots may have the same issue, so a broader search for dotted names that begin with a namespace's own first segment is worth doing. I should leave `using` directives at file level alone, since they are already resolved from the root when they sit outside any namespace declaration. Any inside a namespace block still need a look.

For verification, the key check is that the solution builds cleanly. It would be worth building it once with a throwaway `com` member declared in an intermediate namespace, such as `com.pelvevel.biz`, to confirm every call site still binds to the intended type. Existing tests for saving, inserting and updating comments, job status and container deletion should pass unchanged. Where log output is captured, it should show the same tags and messages as before.